The deep-load code for the ApplyID parent relation writes `entity.ApplyID ?? (int)0` in both the tracked-entity key and the provider lookup. The cast is redundant noise repeated across the generated data-layer classes. The expressions should read cleanly, with lookup behaviour left exactly as it is.

Here the null ApplyID falls back to 0 in two places: the single item in pkItems used with EntityLocator.ConstructKeyFromPkItems, and the argument to OAUseLicenceProvider.GetByApplyID. Both use `?? (int)0`. ApplyID is probably an int?, so the literal 0 is already an int and the cast changes nothing. I want to drop it so the fallback reads as plain `?? 0`. One sibling class also casts the call argument with (System.Int32?), which is just as redundant and should go too. The same pattern recurs across sibling provider bases, so those change together.

The risk is the boxed value in pkItems. It must still be a boxed int and never a different numeric type, or the cache key would stop matching. With int? on the left, `?? 0` yields int, so the key is unchanged. I should still confirm ApplyID's declared type. A test should check that a null ApplyID still finds a tracked parent keyed by 0 and that GetByApplyID still receives 0.